The Android binding for the Java `io.sentry.protocol.SentrySpan` class names some of its types with the wrong managed namespace. Its `measurements` and `metricSummaries` constructor parameters and its `Measurements` and `MetricsSummaries` properties use `Sentry.JavaSdk.MeasurementValue` and `Sentry.JavaSdk.MetricSummary`. On the Java side both types live in `io.sentry.protocol`, so the binding's types and signatures do not match Java.

I want these members to use the protocol-namespace types that match the Java classes. I also want the span parameters to be written unambiguously, so the bindings compile and map to the correct Java classes.

`SentrySpan` sits in the `Sentry.JavaSdk.Protocol` namespace. It has three constructors and two map-valued getters. The three-argument-free constructors take a `Sentry.JavaSdk.Span`, written without `global::`. The large constructor takes dictionaries typed as `IDictionary<string, global::Sentry.JavaSdk.MeasurementValue>` and `IDictionary<string, IList<global::Sentry.JavaSdk.MetricSummary>>`. It turns them into local JNI handles through `JavaDictionary<...>.ToLocalJniHandle`. The `Measurements` and `MetricsSummaries` getters call `InvokeAbstractObjectMethod` and wrap the result with `JavaDictionary<...>.FromJniHandle` using the same type arguments. The XPath metadata on the neighbouring `SentryTransaction` constructor states the Java types as `io.sentry.protocol.MeasurementValue` and `io.sentry.protocol.MetricSummary`. Their managed counterparts therefore belong under `Sentry.JavaSdk.Protocol`, not directly under `Sentry.JavaSdk`.

The type arguments matter at runtime, not just for appearance. `JavaDictionary` uses its generic value type to wrap each Java value it hands back. If that type is wrong, reading from the returned map probably fails when values are cast, or the code does not compile at all. The JNI descriptors are already correct and stay as they are: `(Lio/sentry/Span;)V`, the long `.ctor` descriptor, and `()Ljava/util/Map;`. The fault lies only in the managed types laid over those calls.

The unqualified `Sentry.JavaSdk.Span` is a separate, smaller issue. Inside `namespace Sentry.JavaSdk.Protocol`, the leading `Sentry` is looked up starting from the enclosing namespaces. Any nested namespace or type named `Sentry` would then capture it. The rest of the file already uses the `global::` form, for example `global::Sentry.JavaSdk.SpanId`. So I add `global::` to the two span parameters instead of relying on lookup happening to work. I could shorten everything to relative names such as `MeasurementValue`, since I am already inside the Protocol namespace. I prefer full `global::` paths because they match the surrounding code and cannot be shadowed.

The same fix has to reach the callers and siblings. `SentryTransaction` already uses the Protocol types for measurements and summaries. Its `spans` list still refers to `global::Sentry.JavaSdk.SentrySpan` and should point at `global::Sentry.JavaSdk.Protocol.SentrySpan`, both in the parameter and in the `JavaList<...>.ToLocalJniHandle` call. Its `getSpans` accessor probably needs the same change. `TransactionContext` still uses bare `Android.Runtime.*` references in its constructors and `finally` blocks, and `IScopeInvoker` uses bare `Sentry.JavaSdk.*` names. I will make both consistently `global::`-qualified. I still need to look for other managed references to `Sentry.JavaSdk.MeasurementValue` or `Sentry.JavaSdk.MetricSummary` and update them too.

Changing the parameter and property types alters the public shape of `SentrySpan`. Any code that builds those dictionaries with the old element types has to switch to the protocol types. Null arguments still turn into zero handles and reach Java as null, because `ToLocalJniHandle` handles null, so that behaviour does not change. The `Handle != IntPtr.Zero` early return and the cleanup of local references are also untouched.

The first check is that the binding project compiles with no unresolved or ambiguous names. A test should then create a `SentrySpan` through the full constructor with one entry in each of measurements and metric summaries. It should read `Measurements` and `MetricsSummaries` back and confirm that the values come out as `Sentry.JavaSdk.Protocol.MeasurementValue` and lists of `Sentry.JavaSdk.Protocol.MetricSummary` with no cast failure. A similar round trip through the `SentryTransaction` constructor's `spans` list would confirm that the protocol `SentrySpan` type reaches Java correctly.